In the loader's mini game, once a cube has left the ground and been queued for despawn, destroying its object elsewhere before the queue is processed leaves the game in a bad state: that cube is never forgotten, and later button presses during loading are handled wrongly. Presses should keep working normally after such a cube is gone.

The loop over destroyCubeList in LoaderGameManager does two things for each queued transform, but only inside the `des != null` check: it drops matching entries from cubeList and despawns the transform into cubePool. A transform whose object was destroyed elsewhere compares equal to null, so it is skipped entirely. Its entry stays in cubeList pointing at a dead object, and ProcessInput probably trips over that stale entry on a later press. The null check is right for the despawn, because handing a destroyed transform back to the pool makes no sense. It is wrong for the bookkeeping. So I take the cubeList.RemoveAll out of the check and run it for every queued entry, keeping only the despawn guarded. I reword the comment to match: dead entries leave cubeList but are not despawned. Because Unity's equality treats destroyed objects as null, the match probably also removes any other dead entries. That seems harmless, but I want to confirm it.

The test follows the real sequence. It creates a CubePool, wires up a LoaderGameManager with a cube prefab and start and finish points, and steps until Cube001 exists. It then queues that cube through DestroyCubeByName, destroys its object immediately, and steps once so the queue is processed. Finally it asserts that a press through ProcessInput returns false.